When a managed subclass of OdDbFcfObjectContextData (and the other wrapped database classes) overrides decomposeForSave, the exchangeXData flag it sets never reaches the native side. The director callback takes the flag by value, so whatever the override writes is dropped and the native save code keeps its original value. That means a managed object cannot ask for its extended data to be exchanged when it is decomposed for saving to an older format. Both decomposeForSave overloads, with and without the save format, should report the override's exchangeXData value back to the native caller.

Right now the director delegates SwigDelegateOdDbFcfObjectContextData_52 and _53 declare exchangeXData as a plain bool, and so do SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1. Inside those methods the parameter is passed as the out argument of the managed decomposeForSave override. C# accepts that, because a by-value parameter is just a local variable, but the result is that the override writes into a copy on the managed stack. Once the method returns, that copy is gone. The native caller gets the returned object handle, but its exchangeXData stays as it was.

The fix is to make the parameter out bool in both delegate declarations and in both director methods, so the marshaller passes a reference and the written value goes back out. I choose out over ref because the managed decomposeForSave already declares the parameter as out. The override must assign it and never reads a value coming in, so ref would only claim an input that nothing uses. Since every path through the override has to assign an out parameter, the director method always has a value to return. The delegate and the director method have to change together. If only one changed, the method would no longer match the delegate it is bound to. The native director stub also has to pass a pointer the marshaller can write through, and that still needs a look.

The same pattern appears in many other wrapped classes: OdDb3dPolyline and several in the TD_DbCoreIntegrated namespace. Each needs the same change to keep the bindings consistent. Comments that describe exchangeXData as arriving by value, with the written value not sent back, have to be corrected where they appear. The rest of each method stays as it is: format and ver are still cast to the enum types unchecked, and replaceId is still wrapped without ownership.

A test should subclass OdDbFcfObjectContextData in managed code and override both decomposeForSave overloads to set exchangeXData to true. It should then trigger a save through the native path, or call through the director, and assert that the native side sees true for each overload. A second case that sets false would show the value really comes from the override and not from a default.